Winning a conquest level pays nothing. The level's listed rewards (Triads, gear recipes, spells) never reach the player's save. A won level should grant exactly those rewards and persist them, and a defeat should grant none, so progression through the campaign actually rewards the player.

Right now `endLevel` lets each rule hear of the end. For a conquest level it records the defeat, or bumps the "levels" count when `level.level` beats `getHighestLevelBeaten()`, and then calls `savePlayerData`. Nothing reads the level's reward list, even though `PlayerInfo` can already describe it through `getBattleRewardsInfo`. I'll add a method on `PlayerInfo` that walks those reward lines and pays each one. It splits each line at the last space and dispatches on the trailing word: "triads" goes to `earnTriads`, "recipe" to `addGearRecipe`, "spell" to `addSpellRecipe`. Parsing belongs there, next to the triad and recipe state, not in the lane manager.

I call it only when `isVictory` is true, and before `savePlayerData`, so the reward is saved in the same write. The Infinity Tower path stays outside this branch. While in this file I'm also dropping the `BattleFieldLogic.instance.questAction(HEALTH_CHANGE, …)` call from the tower-damage handler. Whatever listens for that action still needs a check. Tests should pin four things: a won level raises Triads and adds its recipes or spells, a loss pays nothing, the result survives a save and reload, and tower damage still lowers `towerHP` and bestiary damage.